The search scripts each refer to the database library's search-operation enum by a different numbered name. mysearchV2 uses OperationType6, and EzTextUpdateJs and the scene setup use OperationofType3. Because of this the components don't agree on one type, and the project doesn't line up with a single consistent operation enum. Everything should refer to one shared operation type so the components stay interchangeable and compile together.

Right now mysearchV2 declares searchOperation as OperationType6, and its field comments describe Between and Contains under that name. Other scripts, such as EzTextUpdateJs, use OperationofType3, which means two differently named enums are describing the same set of operations: All, Contains, Between and so on. The numbered names are unclear, and having several of them means a value set in one component can't be handed directly to code expecting the other. I'm switching all of them to a single TypeOfOperation type and not keeping one of the numbered ones, because a neutral name says what it is.

In mysearchV2 this is just the field type plus its comments. The comments that mention Between and Contains have to follow the new name so the docs stay accurate. The same rename goes into EzTextUpdateJs, including its call that passes All, and into the scene setup that assigns Contains. The UniDDatabaseCs helpers also need a look so their parameter types accept TypeOfOperation. A compile check across the project is what pins this down: no remaining references to the old enum names, and the existing searches still return the same results.